The purchase-order print test passes whether or not any report is offered: it accepts either the report-type list or the "No report is available." alert. So it never shows that the list is filled from the report files, or that picking a report opens the report viewer. The test should set up a report, require it to appear in the list, select it, and see the viewer open. The previous-PO paging test also needs a plain prefix for its twelve seeded PO numbers, so they sort predictably.

Right now the test posts back on lnkPrint and asserts only that the page contains the lstReporttypes control or that Alerts(b) says "No report is available." Either branch passes. In a clean environment with no report files, it probably takes the alert path every time, so the real print flow goes untested. The fix is to make the precondition deterministic. I create an empty .rpt under Top in 002_WebSuite/src/Reports and give it a name from Unique("PurchaseOrder") so it cannot collide with a real report. Then I require an exact option element whose value is that file name. A rendered list alone is not enough, because it would not prove the file was picked up.

Next I post back on lstReporttypes with that file selected and assert that the page emits window.open for /WebSuite/ReportCenter/Report_View.aspx. That pins down the handoff to the viewer without rendering the report, and the empty file is all the list step needs. I create the directory first in case it is missing, and I delete the file in a Finally block so a failed assertion does not leave a stray report behind. Later tests and real users of the folder would otherwise see it.

For the previous-PO tab test, the prefix becomes "ZZZ", then DateTime.UtcNow.Ticks, then a dash. The twelve PO numbers then share a plain digit run and sort as a group after "ZZZ", with the two-digit suffix deciding their order. It is unclear exactly what Unique("") returns, so a plain numeric prefix is the more predictable choice for tests of sorting and paging.